Monetary range limits are hard-coded as literals on many data model properties, for example the 0–9999999 whole-pound range. This makes the limits easy to get out of step and hard to change. Each monetary bound should come from one shared definition so that every field validates the same way.

In this file, the CCJ `Amount` property is an `int?` marked `[Mandatory]` and `[IntRange(0, 9999999)]`. Its doc comment repeats the same literal range. The same `0, 9999999` pair shows up on many other whole-pound properties. There are also variants like `0, 99999` for monthly payments, `1, 9999999` for non-zero amounts, and the decimal `"0", "9999999.99"`. Nothing ties these together, so changing a limit means searching for literals by hand.

I'll point every attribute at a shared `Monetary` constants class, brought in through a using alias so the attribute lines stay short. Here that means `MinValueNearestPound` and `MaxValueNearestPound`. The constants have to be compile-time consts to be legal as attribute arguments. The doc comment should name the constants too, but it still describes zero up to seven digits, so those values must stay 0 and 9999999. A test should pin the constant values and confirm that `Amount` still accepts 0 and 9999999 and rejects -1 and 10000000.